The SimpleLogger wrapper, and the other wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke, no longer match the interop binding we build against. Every one of these calls passes the exception slot by ref. The binding's current signature probably declares that parameter as out, so the wrappers fail to build. That blocks everything that depends on them, including logging, touch-pad input, connection configuration and the profile menu. These calls should build again and behave exactly as before: the native call runs, any native exception is rethrown as a managed one, and the returned values are unboxed the same way.

Each method in SimpleLogger follows the same shape. It zeroes an IntPtr slot for the exception and builds an argument block. That block is either a null pointer or a one-slot stackalloc holding a converted string. It then calls il2cpp_runtime_invoke with the method pointer, the instance pointer (IntPtr.Zero for the static get_LogEnabled), the argument block and the exception slot passed by ref. Il2CppException.RaiseExceptionIfNecessary checks the slot afterwards. Where there is a result, it is read through il2cpp_object_unbox: a bool for InitLog and get_LogEnabled, and an EMode for get_Mode. StartLog and Log first resolve the target through il2cpp_object_get_virtual_method. The others call their stored method pointer directly.

The break is in how the exception slot is passed. The binding now probably declares that parameter as out, and C# does not accept a ref argument for an out parameter. So every call site in this file and in the related wrappers stops compiling. The same pattern appears in TouchPadProcess, ConnectionConfigInternal and ProfileSelectionPanel, and probably in more classes. Nothing about the native behaviour needs to change. Only the argument modifier has to follow the declared signature.

I will change ref to out at each call and leave everything else as it is. That includes the method pointer, whether a virtual lookup happens, the instance conversion, the argument packing, the exception check and the unboxing. The codebase suggests two other routes. One is a ref overload or a small shim in the interop layer that forwards to the out version. That keeps two signatures alive for one native entry point and hides which one a wrapper really uses. The other is routing every wrapper through a shared invoke helper. That would touch far more than the compile error requires and would change the look of every wrapper at once. Changing the modifier in place is the narrowest fix and keeps each wrapper easy to read.

One subtlety is initialization. With out, C# no longer requires intPtr to be assigned before the call. I will still keep the default(IntPtr) initialization in every wrapper. The comment in TouchPadProcess says the slot must start as zero. Whether the native side always writes the slot, or only writes it on failure, depends on the binding's marshaling. Starting from zero means a call that succeeds without writing the slot still reads as "no exception". Keeping the initializer costs nothing and means I don't have to depend on that detail.

Other call sites need the same treatment. TouchPadProcess, ConnectionConfigInternal and ProfileSelectionPanel use the identical ref-to-out change. Any remaining wrapper in the project still passing ref will fail the same way, so I need to search the whole tree for il2cpp_runtime_invoke calls with ref and convert them all. Otherwise the build keeps failing one file at a time. I also need to check for any other caller of the binding outside these wrappers that relied on the old signature.

A test should pin down behaviour, not just compilation. A native call that succeeds must leave the slot zero and raise nothing. A native call that throws must surface as a managed exception from RaiseExceptionIfNecessary. Unboxed results must still come back correctly: for example, get_Mode should return the expected EMode, and get_LogEnabled and InitLog should return the right bool. A virtual call such as Log on a native subclass should still reach the override. Those cases together show that only the parameter modifier changed.